A door that has no close animation stays passable after it is shut. Its main collider turns off when it opens and never turns back on, so players and objects walk straight through a closed door. When no close clip exists, closing should make the door solid right away.

Right now the open branch plays door_Open, if present, and disables MainCollider. The close branch plays door_Close and then also sets MainCollider.enabled to false. The only thing that turns the collider back on is ActivateColliderBack, which is probably fired by an animation event at the end of the Door_Close clip. When anim is null, or it has no "Door_Close" clip, that event never fires, so a closed door stays non-solid.

Instead of always disabling on close, I'll set MainCollider.enabled to true when anim is null or anim.GetClip("Door_Close") returns null, and to false otherwise. That way the animation event still controls the timing when the clip exists. I'll also update the comments in both branches to match. I should check that the clip name lookup matches what the event-bearing clip is actually called. A test should cover both paths: with no Animation component, or no "Door_Close" clip, the collider is enabled right after closing; with the clip, it stays off until ActivateColliderBack runs.